Launching with the native graphics variant currently overwrites the user's saved fullscreen setting by forcing it off. Their own choice should survive. Separately, users who pass the option to skip graphics fixes should get a launch with no graphics preparation at all.

In the `GfxVariant.Native` branch of `Prepare`, the code disables the wrappers and the compatibility layer. It then sets `cfg.Fullscreen = false` on the caller's config and passes that same config to `ApplyAutoScreen`. So every native launch mutates the user's config, and if that config is saved later, their fullscreen preference is lost. I'll stop touching the config and pass null to `ApplyAutoScreen` instead. The native variant still runs non-fullscreen, and the user's setting stays as it is. I still need to check that `ApplyAutoScreen` handles a null cfg correctly and does not itself assume fullscreen. Cloning cfg would also work, but passing null is simpler, and nothing in this branch needs the config values.

In the launch loop, `Prepare` now runs only when `opt` is null or `opt.NoGfxFix` is false. `NoGfxFix` is probably defined on the options type among the other changed files, and I should confirm it is wired up. The cancellation check right after `Prepare` still runs either way. Tests should pin down two things: a native launch leaves `cfg.Fullscreen` unchanged, and with `NoGfxFix` set, neither the wrappers nor the compat layer are touched.